The change order code is full of locals with numbered names like fileAssociateList2, data2, history2, id2, keyColl1 and aControl2. These hide what each variable holds and make the merge and sort of per-item file lists hard to read. Renaming them to say what they hold would help maintainers, and behaviour should stay exactly the same.

In this file the merge loop takes the incoming list for a masterId from itemFile. When filesOfAllItem already holds a list for that id, it appends each FileAssociateOfCO to that list. The second list is called fileAssociateList2, which doesn't say that it is the list already stored. I'll rename it existingList. In the later loop over keys, the list fetched from filesOfAllItem and sorted with FileVersionCompare is also called fileAssociateList2, even though no first list exists in that scope. Plain fileAssociateList fits there.

This is a pure rename, so the null check, Sort and Add calls stay as they are. The one risk is a name clash. fileAssociateList already exists in the else branch, but the sort loop is a separate block, so reusing the name there should compile. The compiler will tell me if it doesn't. The same kind of rename goes through the routing, history, shortcut and reply-command files. Existing tests should be enough, and no new test is needed beyond confirming the build and the sorted output are unchanged.